When Make Like copies a template user's roles and one of those roles cannot be given to the target user, for example because its copy in the user's business unit no longer exists, the command still goes on to strip the user's other roles. The user ends up with fewer roles than before and no template roles. Make Like should stop before taking any role away, leave the user's roles unchanged, and report the failure in the output.

Today MakeLike calls AddRoles with topLevel false and then, using the inverted selection, calls RemoveRoles. Any exception inside AddRoles, such as the "cannot be found" ApplicationException for a missing BU copy or a service fault on the assign request, is caught there. The catch logs it and returns 0, so MakeLike cannot tell that anything failed and proceeds to the removal. RemoveRole also skips its ownership check when topLevel is false, so it sends remove requests for roles the user never held. The exception text also uses this.ToString() where the role is meant, so it names the wrong thing. I will make the AddRoles catch rethrow when topLevel is false, leaving top-level behaviour (log and return 0) as it is. I will build the message from selRole, and move the ownership check in RemoveRole ahead of the topLevel test so Make Like removes only roles the user owns. The comments describing both spots need updating. MakeLike's own error handling probably logs the rethrown error, but that still needs a look.

The test should delete Marketing Professional's copy in Dave's business unit and then make Dave like Erin Market, confirming with Yes. The cached role probably still resolves to the deleted id, so the assign should fail with a "Does Not Exist" fault. The test should assert that this fault appears in Output and that Dave still holds exactly Sales Manager and Salesperson.